The token replacement in message formatting, like the quest and datalog scripts changing with it, depends on System.Linq and newer C# syntax. These scripts should build without that dependency while behaving exactly as before, including the order in which message tokens are substituted.

Right now the formatter builds a list of token/value pairs and drops pairs with an empty key using Where. It then calls OrderByDescending on key length and replaces each key in the message. The longest-first order matters because a short token can be a substring of a longer one. OrderByDescending is also a stable sort, so tokens of equal length are replaced in the order they were added. That keeps the output predictable when two such tokens overlap.

I want to drop the Linq import. List.Sort with a length comparison looks like the obvious replacement, but it is not stable, so tokens of equal length could be reordered. Instead I build a sorted list by insertion. Each non-empty token goes in after every entry whose key is at least as long, which keeps the descending-length order and the insertion order for ties. A token list this short makes the quadratic cost irrelevant. string.IsNullOrEmpty still skips both null and empty keys. A test should check that a longer token containing a shorter one wins, that equal-length tokens keep their order, and that empty keys are ignored. Other scripts using Linq or lambdas need the same treatment.